The SQL helper class in the SqlDataAccess namespace has accumulated throwaway local variables. Several bulk-copy methods read the connection string into a local and never use it, which produces "assigned but never used" compiler warnings. Other methods copy a parameter or a result into a local only to pass it on or return it on the next line. None of this changes behaviour, but it clutters the methods and hides real warnings. I want these methods tidied so the build is warning-free for this class, with every public method behaving exactly as it does now.

Three methods, ExecuteBatchWithBulkCopy, BulkCopyTables and BulkCopyWithScalarColumn, each start by assigning SqlDataAccess.SqlHelper.ConnectionString to a local named connectionString. The next line then builds the SqlConnection from the property again and ignores the local. That dead assignment is the source of the warnings. The rest is redundant aliasing. ExecuteSqlNonQuery copies ConnectionString into a local before the using block and stores ExecuteNonQuery's result in val just to return it. GetDataTables puts ds.Tables into dt before returning it. BulkCopyTable does use its local, but only once. ExistsText and Exists rename their string parameter to sql and pass that straight to ExecuteScalar.

In the three bulk-copy methods I could keep the local and pass it to the SqlConnection constructor, as BulkCopyTable does today. I'd rather drop the local and read the property directly, because that is what those methods already do. It is also the form BulkCopyTable ends up in, so all four read the same way. A local only earns its place if the value is reused, and here it never is. For the same reason I return cmd.ExecuteNonQuery() and ds.Tables directly, and pass Barcode and sqlstr straight to ExecuteScalar.

The one thing to check is ConnectionString itself. In the three bulk-copy methods the property is currently read twice and will be read once. If its getter only returns a stored value, nothing changes. If it reads configuration or has some other side effect, one redundant call disappears, which should be harmless, but I want to look at its definition before assuming that. In ExecuteSqlNonQuery and BulkCopyTable it is read once either way. Returning from inside the nested using blocks in ExecuteSqlNonQuery still disposes the command and the connection, just as returning val did. Control flow, exception handling, the try blocks in the bulk-copy methods and the Count == 0 checks in ExistsText and Exists all stay as they are.

No signatures change, so callers need no updates. I am not touching the other GetDataTables overload or the remaining methods of the class. Any similar leftovers elsewhere can be handled separately, so this change stays a pure cleanup that is easy to review. I'll leave the mixed tab and space indentation around the GetDataTables overload alone for the same reason.

Verification is mostly about sameness. The project should build without the unused-variable warnings for these three methods. ExecuteSqlNonQuery should still return the affected-row count for an UPDATE against a test database. GetDataTables should return the same table collection for a multi-result query. Exists and ExistsText should return false when the scalar is 0 and true otherwise. One bulk-copy path should still write rows and return its success flag. If a test harness against a real or local SQL Server already exists, running it before and after and comparing the results is the most direct check. Otherwise I'll compare the existing behaviour by hand against the cases above.